The icon-set selection struct exposes its two fields under the opaque names `a` and `b`. Readers can't tell which is the icon set and which is the index, and every comparer, converter, reader and writer that touches them is hard to follow and easy to get wrong. The fields should carry descriptive names throughout.

`IconSetSelection` keeps the icon set type in `a` and the position within that set in `b`. In this comparer, the current target is matched only when both fields are equal. An exact match on either `first` or `second` decides the result from `SortOrder2`, and any two non-matching icons compare as equal. That logic is fine. The trouble is that `first.b == wanted.b && first.a == wanted.a` says nothing about what is being compared. I'm renaming the fields to `IconSet` and `IconIndex` rather than adding accessor properties over the old names, because keeping two names for the same storage would leave the confusion in place.

Renaming means every user has to follow in the same step. That includes the auto-filter and sort-field conversions to and from `IconItem` and `IconFilterCriteria`, the XML readers for `iconSet` and `iconId`, `IconMapping`, the drawing code, and the JSON writer, which currently uses an `IconSetType` name. The field order inside the comparisons must stay the same, with no swaps. A test should sort a range by a cell icon in both orders and check that exactly the matching icon is moved and everything else keeps its place. Round-tripping an icon filter and a sort through save and load would also catch a field mix-up.